The order-loading code in Print.Manager.Data does not build. It imports the logger in a form the compiler rejects, and it labels loaded orders with state names that the rest of the app does not use. Loaded orders should land in the same states the main window sorts by, so completed orders show as done and the rest as new.

In both places that build an Order from data, the code sets order.State by comparing CompletedQuantity() with TotalQuantity(). It picks OrderState.Finished when completed is greater than or equal to total, and OrderState.Pending otherwise. The MainForm switch works on OrderState.New, Printing and Error, and the done list probably expects Done. So Finished and Pending are probably not members of the enum, and the file fails to compile. The logger import has a similar fault. LorleMex.Logger is a class, not a namespace, so the import has to be a static using for its members to be in scope. The same import fix is needed across the UI and service files, and the MainForm delegate reference needs a look.

I am mapping the states directly: finished becomes Done and pending becomes New. I keep the same >= condition, so an order with no items, where both sums are presumably 0, still counts as complete. That matches the existing comment.

A test should load three orders and check their states. A fully completed order should be Done, a partly completed one New, and an empty one Done.